The colour picker dialog that Boot builds comes up with its picker already showing. A scene leaves that picker hidden until a pick opens it. The built dialog should match the scene, so that the code and the tests run against the same setup players see.

Right now ColourPicker in Boot sets picker.StartVisible to true on the vc3ColorPicker it finds under "Picker". A scene leaves StartVisible at its default, false. So the booted dialog doesn't match what a scene produces. The water colour test works around this: it forces StartVisible back to false, with a comment saying the picker is hidden at start as a scene leaves it and that opening it shows it all the same. I'd rather fix the builder than keep patching each test. I'll stop setting StartVisible so the default applies, and update the header comment to say the picker is hidden until a pick shows it.

With the builder fixed, the test's override and its comment are redundant, so they go. The test should still click the Water/Colour swatch, type values such as "0.5 1 0.5" with Ok and "0.5" with Cancel, and check the swatch each time. That confirms opening the dialog really shows a picker that started hidden. I should probably check whether any other code relies on the picker being visible before it's opened.